The parameter interface's kind accessor is being renamed from ParamKind to Kind. This file still calls the old name, which no longer matches the interface, so it will not build. The calls sit in the code that links remote input and output grips to definition parameters and in the code that gathers exposed input and output parameter ids. These call sites need to use the new name with no change in behaviour. Input grips must still refuse output-kind parameters, and output grips must still refuse input-kind parameters.

This class reads a parameter's kind in four places, always as ParamKind(False) on an IEH_Param fetched from the definition. Two of them are assertions. When an input remote parameter is built from a stored GID, the code asserts that the kind is not Output. For the output side it asserts that the kind is not Input. The other two are filters in the loops that collect input and output parameter ids. Those loops skip null parameters, skip parameters whose ReferenceOwner is not this object, and skip Output-kind or Input-kind parameters depending on which side they are collecting. The member is becoming Kind, so every one of these call sites has to follow.

I am keeping the argument False and the comparisons against EH_ParamKind exactly as they are, because the goal is a pure rename. I could add a forwarding ParamKind alias on the interface, but that would leave two names for the same thing, so I prefer to update the callers directly. The output-side assertion message says "not valid for output parameter" even though it guards against Input. That wording looks off, but it is outside this rename and I will leave it alone here.

Other files that call ParamKind on IEH_Param probably need the same update, and I still need to search the project for them. The implementers of the interface also have to expose Kind with the same Boolean parameter. A test should build a definition that has input, output and other-kind parameters, then check two things. The collected input ids must exclude only Output-kind parameters, and the collected output ids must exclude only Input-kind parameters. Linking an output-kind GID as an input, or the reverse, must still trip the assertion.